The routine that sets the upper limits on the seconds, minutes, hours and days spinners wraps every value in an explicit decimal cast. The casts add clutter and may be flagged as redundant. The code should read more simply, while every spinner keeps exactly the same maximum and enabled state as it has today.

Today the method divides the total by 60, 60 and then 24 to get minutes, hours and days. Each step sets a NumericUpDown Maximum from a conditional: the remaining count when the next larger unit is zero, otherwise the divider minus one. The days spinner uses the count itself. Every one of these results is cast to decimal first. The operands look integral, since devider is an int and the others are probably int or long. C# converts any integral type to decimal implicitly, so the cast only repeats what the compiler already does.

Before I drop the casts I need to check how seconds, minutes, hours and days are declared. If any of them is a floating type, the implicit conversion will not compile. I am leaving the logic alone, including the days conditional. A test should cover totals of zero, under a minute, and over a day, and confirm that each spinner's Maximum and Enabled state come out the same as before.